The accepted protocol version range for network license connections is written as the literal 3 in several places, and the default port is written as 80. The client and the servers must agree on these values from one shared definition, so that changing the supported versions later cannot leave them out of step.

The `Connect` handler in this monitor-controller service rejects any `desiredVersion` below 3 or above 3. It does this through `CreateFault("invalidProtocolVersion", desiredVersion, 3, 3)`. Another service's `Connect` repeats the same check with its own literals. The client handshake calls `proxy.Connect(cmd, 3)`, and the port fallback uses 80. The values agree today only because each site happens to use the same literal. Raising the maximum version would mean finding every copy. If one is missed, clients get "unsupported protocol" faults that are hard to trace.

I'm replacing the literals with minimum and maximum protocol-version values on `NetworkLicenseClient`, so the client side owns what it speaks. I'm keeping the separate min/max bounds and not collapsing them to a single equality test. That way the range can widen later without touching the check, and the fault still reports both ends. The other services, the handshake call, and the port fallback need the same treatment together. A test should check that the client's requested version lies inside the advertised range. It should also check that values just outside either bound raise the fault with those bounds as its arguments.